File handles leak in the questions file class. A save-as to a new path leaves the earlier file's stream open. An existing file that throws while being read during open also stays open. The files stay locked until the app exits, and they should be released promptly.

Right now `Save` overwrites `fStream` with the incoming `FileStream`, and nothing closes the previous one. When a save-as passes a stream for a different file, the old handle is simply dropped and stays open. In `OpenExisting`, `fInput` is declared inside the try block. When reading the header or parsing throws, the catch rethrows without closing it. The comment I plan to add says a refused file is already closed, so only the failing path leaks. For that I move the declaration above the try so the catch can see it and close it when it is non-null.

In `Save` I only close the old stream when it differs from `f`. Re-saving with the same stream object must not close the stream it is about to use. A `using` block does not fit either place, because `fStream` has to outlive `Save`, and a successful open probably hands `fInput` to the returned object. A test should save-as to a second path and then confirm the first file can be opened exclusively. A second test should feed a corrupt file to `OpenExisting`, expect the exception, and then confirm the file can be deleted.